In the resume-download handling, the values parsed from the Content-Range header are named `startPosition1` and `endPosition`. That first name is easy to mix up with the `startPosition` it is compared against. I want clearer names so the resume check reads plainly, with no change in behavior.

The code splits the "start-end/total" part of the Content-Range header on dashes and slashes. It parses the first two tokens as int and compares them against the local `startPosition` and `filecm.downloadsize - 1`. If either one does not match, it resets `startPosition` to 0 and discards the partial file. The names make the comparison hard to read: `startPosition1 != startPosition` looks like a typo. `endPosition` also hides the fact that both values come from the server's range. I am renaming them to `rangeStart` and `rangeEnd` so it is clear which side is the server's and which is local. That is better than something like `serverStart`, because it matches the header vocabulary.

This is a pure rename. The parsing, the int limit noted in the comment, and the condition all stay exactly as they are. Nothing outside this block refers to these locals, though I still need to check the rest of the method for other uses. Any test should only confirm that resume behaves the same: a matching range keeps the offset and a mismatched one resets it to 0. Alongside this, the login screens get a similar cleanup: a mojibake summary comment and a misspelled `rander` variable are fixed.